When a person is loaded into FrmBestand, the VO date, the three Nachtrag entries, the unverfallbar value and the pension start date should fill the form's VDW fields. Today the loading code writes to TORROMEX-named controls instead, which keeps this part of the form out of step with its current naming.

Today the loading block inside the Try copies rowPerson("VODAT"), "Nachtrag1" through "Nachtrag3", "unverfallbar" and "BeginnRente" into txtTORROMEXDatVO, txtTORROMEXNach1/2/3, txtTORROMEXUnverfallbar and txtTORROMEXDatBeginnRente. Each value is concatenated with "" so that a DBNull comes out as an empty string. The form elsewhere is being moved to current names, for example hpr5Conn and HPRSettings, so these six text boxes should be the VDW ones: txtVDWDatVO, txtVDWNach1–3, txtVDWUnverfallbar and txtVDWDatBeginnRente. I keep the column names, the & "" null handling and the surrounding Try/Catch exactly as they are, so loading behaves the same apart from which controls receive the values.

Other places probably still need a look. The designer declarations, any save routine that reads these boxes back into rowPerson, and any validation or clearing code have to use the new names too, or the build fails or the data is silently lost. A test should load a person with all six columns set, and one with nulls, and check that the VDW fields show the values and empty strings respectively.